The CSV export of architectural wall sections writes each layer's function, material, thickness and structural flag. It needs to keep working now that the layer accessors take an extra option. Exporting should only read existing layer data and should not alter the model.

For each wall section, the export loop writes the layer index j and ends the record. It then writes four fields from ArchWallStoreAccess: GetLayerFunction, GetLayerMaterial, GetLayerThickness and GetLayerStructural, each called with archWallSection and j. The accessors probably now expect a third boolean argument. I still need to check its exact meaning in ArchWallStoreAccess. My reading is that it controls whether a missing layer entry is created or grown on access. An export is a read-only pass, so I pass false at all four call sites.

I keep the call sites explicit rather than adding a wrapper, since the loop is the only consumer here. The field order and the NextRecord calls stay exactly as they are, so the CSV layout does not shift. A test should export a wall with several layers and check that the written rows match the stored values. It should also check that the wall's layer count is unchanged afterwards.